The wildcard message-name matcher keeps its own private regular expression and its own Match logic, repeating what the regular-expression matcher in the same namespace already does. I want wildcard matching to be built on the regular-expression matcher, so there is one place that matches message names by pattern. Callers should still see the wildcard they set when they read MyMessageName, and matching results should not change.

Today WildcardMatching derives from MatchingHelper. Its MyMessageName setter stores the raw wildcard in the base, then builds an anchored, compiled Regex by escaping the value and replacing the escaped * with .* and the escaped ? with a single dot. Match returns false while that regex is still null and otherwise calls IsMatch. This repeats what RegularExpressionMatching probably already does with a pattern, so I am changing the base class to RegularExpressionMatching. The setter keeps the same translation but hands the anchored pattern to base.MyMessageName, and the class-specific Match override and the regex field go away. The other option would be to keep the private regex and simply switch base classes, but that leaves two regexes and two Match paths, which is what I want to remove.

There is a catch. The base now holds the translated pattern, not the wildcard, so the getter can no longer return base.MyMessageName. I store the wildcard in a private field and return that. I still need to check how RegularExpressionMatching behaves before any pattern is set, and whether it compiles with the same options, so that "no match before set" holds. A null value still makes Regex.Escape throw, as it does now. Tests should check that * and ? match as intended, that a match must cover the whole name, that regex metacharacters in the wildcard match literally, and that the getter returns the wildcard exactly as it was set.